Scanning a stream for the level byte is slower than it needs to be. At every candidate byte it rebuilds the profile's table of {profile_idc, constraint_set flags} pairs. The pairs never change for a given profile, so they should be produced once and reused. The results must stay exactly the same.

Right now `ip(AVCProfilesEnum profile)` casts the profile to its idc and switches on the profile to build a fresh `byte[][]` on every call. That means a new set of arrays for each byte examined, which is wasted allocation and work for data that depends only on the profile. I'll move the existing body into a private `Codes` method. A static constructor fills a dictionary keyed by profile, looping over `Enum.GetValues` so every enum member gets an entry. `ip` then just looks the profile up. That keeps its signature, so callers don't change.

I prefer the static table to a lazy per-call cache because there are few profiles and building them all up front avoids any thread-safety questions. One catch is that callers now share the same arrays. If anything writes into the returned arrays, that would corrupt the cache, so the callers still need a look. The "no flags first" ordering is unchanged. A test should check that `ip` returns the same contents as before for every profile, and that repeated calls return the same instance.